Three gameplay faults need fixing, each pinned by a test. First, the attack ring is hidden while no enemy is near, but it should appear when the first enemy comes into reach. Second, after a death and a revive (the GameLoseForm revive button), the stars should still count the points banked in earlier rounds. Today a player who takes hits in round 1, dies later and revives gets fewer stars than they earned. Third, pressing Start on the last level of the map should record that level as the one being fought. It is the current level, not one already passed.

I want each fault caught by an end-to-end test, so I am adding checks to the existing gameplay tests. For the ring, the level 6 flow already waits for the round tip. There I wait until an enemy is in reach, step the host once, and require `Player.Instance.atk_bgs[1]` to be active. The single step matters: the ring's state is probably updated per frame, and I want the assertion to fail if it never turns on, not merely if it lags.

The revive case gets its own test. It starts with stories off and waits until the player's HP drops to 2. That means three hits in round 1, each costing a point of that round. It then fights on into round 2, waits for GameLoseForm, presses revive and fights to GameWinForm. The star line must read "关卡评价：4颗星", which reflects the 17 points banked before the death. The likely cause is that reviving resets or rebuilds the per-round score, so earlier rounds drop out of the total. The test guards the total rather than any particular data layout.

For the last level, I extend the full-progress test. After going back to the menu, it reopens the map, presses Start and asserts that `SettingUtility.GetLevelFighting()` is 12. The off-by-one probably sits where the map picks the current level when every listed level but the last has been passed. I still need to check how the map chooses the current level before touching it.